When a row insert fails partway through a bulk copy and no transaction is supplied, the target connection is never returned to the pool and the command is never disposed. I want cleanup to happen even when an exception is thrown, so failed copies stop leaking connections.

Right now the copy loop creates a DbCommand from dbTarget.Provider.Factory. If there is no transaction, it acquires a connection through dbTarget.AcquireConnection(). It then executes once per row while sourceReader.Read() continues. The ReleaseConnection call and dbCommand.Dispose() only run after the do/while finishes normally. So any exception from Execute skips both, and the acquired connection stays checked out. The existing comment already says as much.

I'll wrap everything after CreateCommand in try/finally and move the release and dispose into the finally. A using block would take care of disposal but not the conditional release, so try/finally fits better. One edge case matters: AcquireConnection itself can throw, which leaves dbCommand.Connection null. The release therefore has to check for a non-null Connection as well as transaction == null. When a transaction is supplied, its connection is still left alone. A test should make an insert fail midway with no transaction and check that the connection was released and the command disposed. It should also check that with a transaction the connection is not released.